The soul enemy does not finish rising before it wanders. Its first random move runs at the same time as the rise, so the two tweens fight over its position. Each wander step should start only after the one before it. The rise should come first and the wandering loop should keep going after it.

Right now `moveRandom` calls `seqFlip(seqMove)` on the current sequence. It then swaps `seqMove` for a brand-new `DOTween.Sequence()` and adds the random move and the recursive callback to that new one. The rise that `move()` appends stays on the old sequence, which keeps playing on its own. So the rise and the first `DOMove` run side by side. On later passes the flip goes onto the sequence that has already started playing. DOTween will not take steps added to a sequence once it is running, so that flip probably does nothing. The comment that calls this separation deliberate hides the overlap.

My fix keeps the first random step on the same sequence as the rise, so it queues behind it. The fresh sequence is made only inside the completion callback, just before the next `moveRandom`. From then on, both the flip and the move go onto a sequence that has not started yet. I will not create the sequence at the top of every call, because that is the code that causes the overlap. EnemyMoon's meteor loop and `sunContinue` make the same mistake, so they need the same check. A test should pin down three things: the soul reaches the top of the rise before its first random target, each step starts only after the previous one ends, and the loop keeps running after the first pass.